The main frame's code-behind has confusing names that make it harder to maintain. The title builder stores the user's role in a variable called "author", and the Config.xml lookup uses vague names such as "localSC", "str" and "localrow". The About button's click handler is called "nnfrmAbout_Click", with a doubled prefix that doesn't match the button "nfrmAbout". The footer link handler also copies the URL into a throwaway local first. Please tidy these names so the code reads clearly and says what it means. The window title, the link opening and the About dialog must behave exactly as before.

Right now UpdateTitle switches on Config.right and puts strUser, strAdmin, strSuperAdmin or an empty string into a local called "author". That value is what goes between "< " and " >" in this.Text. It is the user's role, not an author, so "role" is the honest name. Further down, the method creates a UIDataSet named localSC, builds the path to Include\Config.xml in a string called str, reads it, and looks up a ConfigRow named localrow with FindByName using the "config" setting. I'm renaming these to uiDataSet, xmlPath and configRow. The comment that warns about a missing row names localrow, so it has to say configRow too, or it stops matching the code. The title expression also has a verbatim "@fileName". On an ordinary identifier the @ does nothing, so plain fileName is the same.

In FooterItem_HyperLinkClick, strUrl only passes e.Url on to Process.Start. Inlining it changes nothing at runtime. An empty or malformed URL still throws because the handler has no catch, and the existing comment still describes that. The handler "nnfrmAbout_Click" has a doubled "n", unlike its button nfrmAbout. I'm renaming it to nfrmAbout_Click.

That rename is the one edit that reaches beyond this file. The designer file wires this.nfrmAbout.Click to this.nnfrmAbout_Click, so that line must point at the new name in the same change, or the build breaks. I'll also search the project for any other reference to nnfrmAbout_Click, such as a resource or another subscription, before calling this done. I'm doing a plain rename rather than also fixing the behaviour the comments describe: the null configRow throw, the empty "<  >" for unknown roles, and the unhandled Process.Start exception. This task is about names only, and mixing a behaviour change into it would make the rename harder to review.

Nothing observable should change, so a test should pin the window title. For each of User, Admin and SuperAdmin, with a known fileName and a Config.xml row matching the "config" setting, the title should be strTitle, " - ", the file name, the role inside "< " and " >", then "-", the row's Display, and "－Ver:" with the assembly version. A case with an unrecognised role should still give the empty role part. Clicking the About button should still open frmAboutBox, which confirms the designer wiring follows the new handler name. The project compiling cleanly is the first check that no stale reference to the old names remains.